The build reports warnings for local variables that are assigned but never read. Examples include a leapside flag in the melody generator and a previous-tact lookup before harmonization. Clear these warnings so real ones stand out, and keep the generated music exactly as it is now.

In the melody routine, `leapside` is declared as false next to `stage_jump`, `reach` and `jumpside`, and from what I can see nothing reads it. In the harmonization loop, `prevTact` is computed as `Kt - 1`, and when it isn't -1 the code fetches `Last` from `AuxPeriod[Nmel].Tacts`. `Last` is never passed on, though: the next steps only set `Nperiod` and call `Create_Harmonization(Kt, cadence)`. The lookup has no side effects, so it can go along with the declaration. I still need to search the rest of the method for any later use of `leapside` or `Last` before deleting them.

The same cleanup applies to other files: the unused `pos`, `d`, `PartyLength` and `sign_result`, the `att_hlp`/`release_hlp`/`vol_hlp` copies, and the leftover acceleration helpers. I'm removing them instead of suppressing the warning because none of them carries intent worth keeping. No test changes behaviour here. A clean build with no new warnings, plus identical output from a fixed-seed generation run, is enough.